The audit logic is hard to read and review. Locals carry names like existingItem2, existingItem4, item2 and item3 that say nothing about what they hold. A parameter called sequence actually holds an audit id. Several methods cast values that are already Guids, or copy a result into a throwaway variable just to return it. Related sync code repeats a bare -1 as its "no row version seen yet" starting value. I want this code to say what it does, with behaviour left exactly as it is, so the audit merge path can be maintained safely.

The audit logic works, but much of it reads as if written in a hurry. SetAuditDetails takes an optional AuditItem and an int? named sequence. When no item is given it uses that int as the audit id, so the name misleads anyone calling it. Inside, it finds the local audit and then looks for a second Audit with the same RemoteGid and a different AuditId. If one exists, it moves that audit's response items and open responses onto the current audit, then deletes the duplicate. The variables in this merge are existingItem2, item2, existingItem4 and item3, and it takes real effort to see that one is "the other audit", one is "an item of it", one is "the matching response item" and one is "an open response".

I want to rename these to say what they hold: otherAudit, auditItem, responseItem, openResponse. The parameter becomes fallbackAuditId. The same item2 appears in the GetPhotos query, where it is really a response item, so it gets the same name there. These are pure renames. Every query predicate, every Update and the final Delete stay the same, just under clearer names.

The casts are the other noise. Every CreateResponse overload writes (Guid)answer.AuditResponseUniqueId, both in the new AuditResponseItem and in its return, and the save method ends with the same cast on myAuditResponse. These methods return Guid, so the property is probably already a plain Guid and the cast does nothing. I need to confirm its type on AuditResponse before dropping the casts. If it turned out to be nullable, removing the cast would break the build rather than change behaviour quietly, so the compiler settles it.

In the answered-check, the code casts responseId to Guid only to pass it to GetPhotos, which takes a Guid? anyway. Passing responseId directly is the same call. That branch already guards against null and Guid.Empty. The check also copies photos into selectedPhotos and then tests only the copy in the 107 case. I'll test photos directly and drop the alias. AddAuditItem's temporary result goes the same way.

I'm keeping this to naming and redundancy. I'm not pulling the five near-identical CreateResponse overloads into one helper, even though the duplication invites it. That would change structure in a path that writes response rows, which is more than a readability pass should risk. Sync methods elsewhere start their max-row-version trackers at a literal -1. Those should use one shared named value so the sentinel means the same thing everywhere. The value itself has to stay -1, or "nothing newer seen" comparisons would shift. A few other files have similar noise, like surveyisteLink, sieItem and x for a list of TimeXDefs, and they get the same treatment.

The main edge case is the SetAuditDetails rename. Any caller passing sequence: as a named argument stops compiling, so I need to search for such calls and update them. Positional callers are unaffected. For tests, since nothing should change, the useful ones pin the merge itself. When a second audit shares the RemoteGid, its response items and incomplete responses should end up under the current AuditId and the duplicate should be gone. When no duplicate exists, the audit's remote fields should be updated in place. The answered-check for type 107 should still return false when there are no photos and true when there is one. Each CreateResponse overload should still return the AuditResponseUniqueId it stored on the new item.